The error-report builder in the Fence pages gathers the current Windows user's groups into a string named just `s`, and the loop variable is named `r`. Those names say nothing about what they hold, so the diagnostic text is harder to read and maintain. Rename them so their purpose is clear, and keep the report output exactly as it is.

When an error is reported, this code builds ExDescription from several pieces: the OS version, the current user's Windows group SIDs, the .NET runtime version, and the stack trace. The groups come from WindowsIdentity.GetCurrent().Groups. Each IdentityReference's Value is appended to a string called `s`, with ", " between entries, and the result is formatted into "Windows User Groups: {0}\n". The accumulator `s` and the loop variable `r` are one-letter names, so a reader has to trace the loop to find out what they contain.

I'll rename `s` to `sGroups` and `r` to `group` everywhere they appear in that block. The separator logic and the format string stay exactly as they are. The only other place that reads `s` is the Format call that follows the loop, so that call needs the new name too. Behaviour should not change, so the generated description ought to match the current output byte for byte. If a test covers this path, it should check that the groups line still lists the values separated by ", " and has no separator before the first entry.